GartaviaActive() currently resends whatever bytes the previous command left in the buffer, so a plain "is the RC there?" check can repeat an action such as turning on a light. SoundStart() also throws when the frequency is outside 0..255. Both should be harmless to call.

GartaviaActive sends Data to Gartavia_add as-is. Since every command writes into that shared buffer, the liveness check re-sends the last command, for example FrontLightOn, and re-triggers it. I want the check to send a frame with no command at all, so I send a fresh all-zero array of Data.Length instead of Data. That avoids clearing Data, which other code may read afterwards, and keeps the frame length the same. The return value still depends only on SendMessage returning 0. A test should call FrontLightOn and then confirm that GartaviaActive sends only zeros ("00 00").

SoundStart casts the decimal straight to byte, which throws OverflowException outside 0..255. I clamp with Math.Max/Math.Min first, so out-of-range values go to the nearest end and fractions still truncate. A test for SoundStart(440) should expect "A8 FF".